The header check-state caches in UltraWinGrid keep their values as untyped objects. Every read has to cast back to bool or CheckState, which means boxing and unboxing, and a wrong type only shows up when the code runs. These caches should be strongly typed and keyed by UltraGridColumn, so reads need no casts and mistakes are caught when compiling.

Today checkStateCacheValidHashTable and checkStateCache are probably non-generic Hashtables. Each read casts its result: to bool when checking whether the cache entry is valid, and to CheckState both when comparing against newState and when getting oldCheckState for BeforeHeaderCheckStateChangedEventArgs. The code already calls ContainsKey before every indexer read. That guard matters because a generic Dictionary throws on a missing key, whereas a Hashtable returns null. Since the guards are in place, I can swap the field types for Dictionary<UltraGridColumn, bool> and Dictionary<UltraGridColumn, CheckState> and drop the casts. The control flow and the fallback to CheckState.Indeterminate stay as they are.

The declarations and constructors of these fields live elsewhere in this file or in related files. I have to update them, and I still need to check every other reader and writer. Any read that skips ContainsKey would start throwing KeyNotFoundException, and I should also look for code that stores null or a non-enum value. A test should check the first header check-state change, where the column is not yet cached and the old state is reported as Indeterminate. It should also check that repeating the same state fires no Before event, and that a dirtied valid-entry makes the cache read as invalid.